Every return to the menu builds a fresh ad manager, so a run that goes Title, Menu, battle, and back to Menu can end up with more than one manager and more than one banner request. Separately, the player's money balance is only seeded once the shop opens, so other menu screens can see no balance. Exactly one banner should exist for the whole run, and the balance should be ready as soon as the menu loads.

Today the Menu scene builder creates the "AdmobManager" object at the end of Menu(). The manager probably survives scene loads, since the old test expected it to still exist after loading Title. If so, each later Menu load adds another manager and banner. Title is built only at launch, so building the manager in Title() gives exactly one. I would rather do that than add a duplicate guard inside AdmobManager. The test should go Title, Menu, battle, and back to Menu. It then checks that Menu loaded twice, that there is a single active AdmobManager, one "Banner at Bottom" line and one "shown" line, and that DisableAds still saves adsDisable and hides the banner.

StoreSelct currently sits on the shop panel, which is probably closed at build time. Its Awake then only runs when the shop opens, and that is the step that seeds money. I move the component onto the always-active menu object and keep its references to Money and FireButton under shop. Shop tests must now send HealItem and FireItem to Menu, not Shop. The movie test should drop its manual money seed and rely on the launch-time balance.